The drag-handle code in ClayTools stores the pick-ray/work-plane intersection result in a variable called `num`. Similar throwaway names, like `num` for a mesh-ray parameter and an unused `bool flag`, appear elsewhere. The names hide what the values mean and make the drag math harder to follow. Rename them to say what they hold, with no change in behaviour.

In the mouse-down handler and in the move handler, the code calls `Intersection.LinePlane` on `PickLine` and `WorkPlane`. It gets a double out as `num` and passes it to `PickLine.PointAt` to find the cursor point `m`. That value is the parameter along the pick line where it crosses the plane, and `num` says nothing about this. Both places hold the same pattern, so I rename the variable to `lineParameter` in each. That keeps the two handlers in step. Everything else stays as it is: the `success` result, the projection onto `dragLine`, the translation by the difference from `dragStart`, and the comments.

This is only a rename, so I leave the unused `success` alone here. Pulling the intersection into a shared helper would be a larger refactor than this clarity pass calls for. The same cleanup goes on in other files. There a mesh-ray hit value becomes `rayParameter`, and unused `bool flag` results of `Objects.Replace` are dropped. No new test is needed beyond checking that it builds and that handle dragging behaves the same.